The CAN115 configuration panel's code-behind is hard to read and maintain. The form's load handler is still named after another panel, LG210PanelNew. Some handlers have names that no longer match the control they serve, or carry stray suffixes. Locals are called temp, text, num, col and coL. Types are written with full namespaces that are already imported. Default values are spelled as numeric expressions converted to strings. Several controls have meaningless or wrong designer names. I want the panel's code and control names to say plainly what they do, with no change to how the panel behaves for users.

The panel works, but much of its naming misleads. The form's load handler is called LG210PanelNew_Load. The digits-only key filter is called txtWakeup_KeyPress. The remote-port validator is named txtServerPort_Validating, yet it checks and resets txtRemotPort. The gateway validator carries a _1 suffix. In the designer, the CAN-FD rate pickers are comboBox4, comboBox5 and comboBox6 with radioButton1 and radioButton2, the serial interface picker is comboBox2, and the CAN parameters label is lblLoraParams. Anyone reading the code has to map these names back to real controls before they can trust what a handler does. So this is a rename and tidy pass, and behaviour must stay the same.

The handler renames are the risky part. An event handler is wired by name in the designer's InitializeComponent, so CAN115Panel_Load, DigitsOnly_KeyPress, txtRemotPort_Validating and txtGateWayAddr_Validating must be updated there in the same pass. If they are not, the build breaks or a handler silently stops firing. The control renames (cmbFDDataRate, rbFDDataRate, cmbFDArbitrationRate, rbFDArbitration, cmbFDSpeedUp, cmbSerialInterface, lblCANParams) also have to be carried through every Controls.Add and property block. Any reference in the code-behind or in resource keys used by ApplyResources still needs a look, because the resource entries are keyed by control name and would drop their layout if left behind.

The simplifications here are ones I can check for equivalence. The file already calls Thread.Sleep without qualification, so System.Threading is in scope and CancellationTokenSource can lose its prefix. It already compares against orderStatus.Success unqualified, so the ContentCore.Models prefix on orderStatus is redundant. Cmd.DelFrame and Cmd.CDTS should resolve the same way, though I should confirm no other Cmd type is in scope. A char compares against an int by implicit widening, so dropping the (int) casts in ChinaNo_KeyPress keeps the 0x4E00–0x9FA5 range check exact. Count<string>() and Count() bind to the same LINQ overload. (1883).ToString("0"), (1234).ToString("0") and (0).ToString() give "1883", "1234" and "0", so writing the literals makes the defaults visible. Folding the UTF-8 decode straight into the logger.Trace call removes a temporary used only once.

I am renaming locals where their meaning is fixed. temp becomes isEmptyRow in the blank-row sweep. In the grid ID validator, text and text2 become typeText and idText. In txtBS1_Validated, num and num2 become bs1 and the baud result. In the grid setup, col and coL become typeColumn and the ID column. The lookalike coL and col were an easy source of editing mistakes. I also drop the System.ComponentModel and System prefixes on the BS1, BS2 and BRP handler signatures, which assumes those namespaces are imported in that file. I considered a wider restructuring, such as a shared port validator, but that would change control flow and weaken the guarantee that this pass changes no behaviour, so I am keeping to renames only.

The blank-row sweep tests IsNullOrEmpty on the same value twice. That is redundant but harmless, and it stays as it is. This pass is only about names. The Sending branch's resend counting and the Timeout handling are also left as they are.

To test, I would build first, since stale handler or control names will mostly fail there. Then I would check by hand that the form load still runs UIinit and selects the first tab, and that digit-only fields still reject letters but accept Backspace. An out-of-range remote port should reset to "1883" and a bad local port to "1234". An invalid CAN ID should reset to "0". The relabelled CAN-FD and serial combos should still keep their layout and text in both languages.